Several local names in the Rummage business layer are misleading or meaningless. An object built for the cleanup step is called `indexObj`, a Parallel.ForEach loop-state parameter is called `LoopState2`, and other files use `p`, `drives` and `test`. These names make the threaded DB-handoff code harder to read and review. They should be renamed to say what each value is, with no change in behaviour.

In the cleanup loop, a MultiThreadObjectChangesTransfer is built with FileImportDBOperationEnum.FileCleanedUp and cleanupDict, then enqueued on fileImportChanges after ewhCleanup.Reset(). The variable holding it is named `indexObj`. That looks copied from an indexing path, and it suggests the wrong operation to anyone reading the reset-before-enqueue logic. In the tag-matching Parallel.ForEach, the loop-state lambda parameter is `LoopState2`, and the stray "2" hints at a second loop that isn't there. I'll rename them to `cleanupObj` and `LoopState`. The same kind of cleanup applies in the sibling files: `p` becomes `parallelSettings`, the single `DriveInfo` named `drives` becomes `drive`, and the backup transfer `test` becomes `changesTransfer`.

These are purely local renames. Each new name must replace every use in its scope. For `cleanupObj`, that means both the declaration and the Enqueue call. I also need to check that `LoopState` doesn't shadow or clash with anything in the enclosing method, and the build will catch that. The order of reset, enqueue and CallProcessDBChangesAsync is untouched, so no new test is needed. The existing tests should still pass.